The scan struct tests write the bitmap pointer into their byte buffers with a one-off expression that converts to long, takes IntPtr.Size bytes and copies them. This duplicates logic, is hard to read, and quietly depends on little-endian byte order. The tests should write pointer-sized fields as simply as they already write other fields.

Today the BT_SCAN_OCR_REPORT_IMAGE and BT_SCAN_OCR_REPORT_IMAGE2 tests build their buffers with Native.Put for scalar fields. The trailing bitmap field, at offsets 1000 and 2856, is written differently: the IntPtr is cast to long, converted with BitConverter.GetBytes, cut to IntPtr.Size bytes with Take, and copied in. On a 32-bit process, keeping the first four bytes of an eight-byte value only works because the machine is little-endian. The same expression appears twice, and other struct tests will probably need it too.

I'll add a Native.Put overload that takes an IntPtr. It chooses GetBytes((long)pointer) when IntPtr.Size is 8 and GetBytes((int)pointer) otherwise, so it writes exactly the native width in native byte order. Both tests then call Native.Put(bytes, offset, bitmap) like every other field. I'm adding an overload instead of a helper inside the tests so all buffer writes go through Native. Overload resolution should pick the IntPtr version because bitmap is an IntPtr. The assertions stay the same: buffer lengths of 1000 + IntPtr.Size and 2856 + IntPtr.Size, the corner values 480 and 640, and bitmap surviving the FromBytes round trip. Together these show the pointer fills the tail of the buffer exactly at either width.